The maintainable item form's tests cover only part of the lists it offers for choosing values: the aspect and point rows' first pickers. Several other lists have no tests. These are the order template lists on the aspects and aspect points rows, choosing an aspect on an aspect point row, the fixed asset field, and the class on an aspect row. Each of these should fill the right fields and refuse wrong values. Without tests, a regression in any of them would reach users unnoticed, because nothing exercises these paths through the data selector or the client-filled lists.

The test class builds a fresh database per test through `Make`. It loads the maintainable item, maintenance order, inspection, effective meter type and class modules, then seeds a class, aspects and item MI1. The header comment describes the pickers already tested. On a class row these are an aspect of the row's class and a point not yet paired. On a points row they are a point type, an output MES inspection point and a linked item other than the item itself. All of them go through the data selector handled in `MaintainableItemEventHandler.15`. The order template columns, the aspect column of an aspect point row, and the lists the client fills itself in `MaintainableItemEventHandler.4` have no coverage.

The order templates live in `@DORBEFEN_OMOT`, which the current module list does not create. So the first thing `Make` needs is "PlantMaintenance.MaintenanceOrderTemplate" added to the modules it passes to `FreshDatabase.Make`. Otherwise the insert of a template fails before any form opens. I also extend the header comment so it names what the new tests pin down.

The first test covers the data selector route. I insert one template, MOT1, and give MI1's aspect row aspect VIB with description, nominal value 5 and a maximum standard template MOT2. MOT2 is never inserted as a template, so the selector grid probably lists only MOT1 and row 0 is unambiguous. Three picks run in a fixed order. First comes a template in `AspMinSWO` on the first aspect row. Then the aspect on the second aspect point row, and then a template in `AspMaxExWO` on that same row. The order matters. Picking the aspect copies its limits and templates onto the point row, so a template picked before it could be overwritten. Each pick sends "choose" with a dummy value, checks that the active form is `DORBEFEN_DataSelector`, presses grid row 0 and then `selectBtn`. The choose command takes 1-based row numbers while `GetValue` takes 0-based offsets, so row "2" is offset 1.

That test asserts several things. MOT1 lands in `U_MinStdWO` of the aspect row. The point row gets VIB, "Vibration", nominal 5 and the aspect's MOT2 in `U_MaxStdWO`, with MOT1 in `U_MaxExtremeWO`. Together these pin both the copying of the aspect's data and the later template pick. I parse the nominal value with the invariant culture so the comparison does not depend on locale formatting.

The second test covers the lists the client fills, where "choose" carries the value directly and no selector opens. I insert two items, PRESS flagged as no asset and FA1 flagged as an asset. Choosing PRESS on `FixANoTbx` must leave `U_FixedAssetNo` empty, and choosing FA1 must set it. I also add a second class AC9. Choosing it in `AspClass` on the aspect row must set `U_AspectClassCode` and clear `U_Aspect` and `U_AspectDescription`, because VIB belonged to the former class. That clearing is an edge case users would feel, since a stale aspect of another class would otherwise survive.

I keep the two routes in separate tests with their own database names, `sbo_test_s29_s29micfl2_templates` and `sbo_test_s29_s29micfl2_standard`. That way the seeded rows of one test cannot affect the other's grid contents. The GUI setup repeats the existing pattern: connecting the API, registering events and reaching `Commands.Run` by reflection. Each test opens MI1 in find mode and disconnects the company in `finally`, like the tests already in the class.